On the news management admin page, every read of the admin cookies calls ToString on the cookie's Value, which is already a string. This happens in the login check, in the author filter for the news listing, and when a new blog class is inserted. The redundant conversions add clutter and make the intent harder to read. Please tidy these reads without changing how the page behaves.

The page reads three cookies: almetra_blog_admin, almetra_blog_pw and almetra_blog_bh. In the Page_Load guard, each Value is passed through ToString before the string.IsNullOrEmpty check. Then the raw Value is passed to check_login. The admin cookie is read the same way again in two more places. One sets the "author" select parameter for SqlDataSource1. The other is the third argument to blog.blog_class_insert. HttpCookie.Value is already a string, so the ToString calls do nothing and only make these reads uneven. The check_login call already uses Value directly.

I will drop the ToString calls at those sites and change nothing else. The conditions, the redirect to default.aspx, the SQL text and the insert call keep the same shape. One edge case needs care. If Value itself were null, the old ToString would throw, while the new code passes null to IsNullOrEmpty, which returns true. That is a slight difference, and it only means a null Value now leads to the redirect instead of an exception. A missing cookie still throws on the indexer's null result, exactly as before. I am not fixing that here, because this is a tidy-up, and I should not claim it handles missing cookies.

Nothing outside this file depends on these expressions. The SelectParameters.Add overload and blog_class_insert are probably still given a string as before. For testing, I would check three things against a logged-in admin. The page still loads when the cookies are valid and redirects when they are empty. The news list is still filtered by author. Adding a class still inserts it and then redirects to news_manage.aspx.